In the score summary sheet, the 言語 achievement rate for a mini test comes out too low when a child has entered only some of that test's parts. If Aoki enters 6/10 on 漢字 and nothing on 言葉, he shows 30% (6 out of the full 言語 allotment of 20) instead of 60%. The rate should count only the allotment of the parts the child actually entered, so the report reflects real performance.

Right now the aggregation loop adds each record's tokuten scaled by rate(m.Gaki). It adds the haiten from cache(m.TangenCd)(m.KantenCd) whenever that kanten has an allotment. For 言語 (KantenCd 4) that means the full allotment every time. But 4's score is only the sum of whatever the child entered under 漢字 (5) and 言葉 (6). A child who skipped one of them gets a denominator inflated by the missing part. Instead, when the record is kanten 4, I'll collect that child's live (DelFlg <> 1) 5 and 6 records for the same Gaki, MiniKbn, SubjectCd and TangenCd from LIST. Then I'll sum the cached allotments of only those with Tokuten >= 0 and Ketsu <> 1, scaled by the same rate.

If no 5/6 rows exist at all, for example when 言語 was entered directly, I fall back to the old behaviour. I'd rather not store a reduced 言語 allotment anywhere, because the right value depends on each child. Filtering per child inside the summation keeps it local. I should probably check whether the other summary forms share this path.

The new test enters 6 on Aoki's 漢字 in 漢字ミニテスト１ and leaves 言葉 empty. It then checks that F_SyukeiMin2 shows 60 in the column two to the right of the 言語 header, not 30.